Several methods in AvatarItem use local variable and parameter names that are cryptic or misleading. There are abbreviations like rd, ip, cha, pp and parentt. A local named mBone looks like a member field. The Texture parameter of OnLoadTextureFinish is called gameobject. These names make the avatar loading and rendering code harder to read and review, and they invite mistakes such as confusing a texture with a GameObject. I want these names to be clear and descriptive, with no change at all to behaviour, public signatures or the order in which things run.

The class builds avatar parts item by item. For each entry in mItems, the loop picks a RenderFuncDelegate. It defaults to InitBone and switches to InitSkin when rendertype is 1. It then builds an AvatarItemProperty whose resource path is the package id, a slash, the item id and ".assetbundle". The property is added to mStatusProperties and passed to the delegate. The logic is fine, but the locals are named rd and ip, so a reader has to trace the types back to know what they hold. I'll call them renderFunc and itemProperty, which matches the type names.

The bone remapping method worse. It declares a local Transform called mBone, and the m prefix in this class means a member, as in mAvatar, mItems and mPkgId. Anyone skimming the TryGetValue on mAvatar.Bones could think it writes into a field. Renaming it to bone removes that confusion. It also makes the out argument and the assignment into transforms[i] read naturally.

OnLoadTextureFinish is the most misleading case. Its Texture parameter is named gameobject, even though the class also handles real GameObjects, for example the gameobject passed into the item loop. Both branches that compare the material name with property.GetSetTo() assign that value to m.mainTexture. Renaming the parameter to texture makes those assignments self-explanatory. A parameter name is not part of a delegate's type, so the places that subscribe this method as a callback are unaffected. Still, I should check whether any caller passes arguments by name, because a C# named argument would break on the rename. A quick search for "gameobject:" will tell me.

InitTextureValue uses parentt for the child transform found by resource name and pp for each material. I'll rename them to resourceChild and material. The if block that compares material.name.ToLower() with property.GetSetTo() has an empty body. Unlike OnLoadTextureFinish, it does not lower-case GetSetTo(). That looks like unfinished or inconsistent logic. But this task is purely a rename, so I will not change the comparison or fill in the block. Mixing a behaviour change into a naming cleanup would make both harder to review. I'll leave the logic exactly as it is. InitShowState's cha becomes character, and it still reads IsVisible and passes it to SetActive on initObject.

I'll keep every rename local to its method. No public or protected member, field or method name changes, so nothing outside this file needs editing. One thing to check for each new name is that it does not shadow or collide with a field or another local in the same scope. In particular, texture, bone and material must not match a field name. C# would reject a duplicate local but would quietly let a local shadow a field, so I'll look at the field list before settling on each name.

For verification, the project should compile cleanly, and I want behaviour to stay the same. A test around the item loop should confirm that rendertype 1 still routes to InitSkin and other values to InitBone. It should also check that the property path for package "12" and item "305" is "12/305.assetbundle", as the existing comment describes. For textures, a loaded texture should still land on materials whose space-stripped, lower-cased names match the set-to target. Bones should still be remapped by name from mAvatar.Bones.